The colour-reduction (dithering) code is hard to read. Names like `division_`, `x_`, `y_` and `c_`, `getDitherMatrixValue2`, `pf2`, `getConverterArray3_2`, `getConverterArray4`, and `ditherMatrixIndex2`/`ditherMatrixIndex3` carry trailing underscores or numeric suffixes that hint at variants that don't exist. This makes the ordered and error-diffusion dithering paths harder to follow and review. The names should say what each thing is, such as a row or column index, a per-value lookup, or a per-cell lookup map. The images produced by every dithering algorithm must stay exactly as they are today.

The reduction path picks `division_` levels per channel: 2 below 8 bits, 6 otherwise. It derives a band width and a level step from that value. For ordered dithering it builds a table per 4×4 matrix cell through `getConverterArray4`, which calls `getConverterArray3_2` for each cell. For Floyd–Steinberg, Sierra Lite, Stucki and Atkinson it wires left-to-right and right-to-left lambdas around the shared `diffuseError` helper. The row loop then picks one of the pair as `getDitherMatrixValue2` depending on whether `y` is even. A second place, the two-argument variant further down, uses the same `getDitherMatrixValue2` pattern. After dithering, `pf2` chooses the pixel format for the redrawn bitmap.

Nothing here behaves wrongly. The trouble is the names. The underscores on the lambda parameters look like a way to avoid clashing with the outer `x`, `y` and `c`. Those outer names only exist as `foreach` and `for` variables in statements that come after the lambdas, not in a scope that encloses them. So the plain names should be legal. The suffixes `2`, `3_2` and `4` point to other versions that aren't there. I'll rename to intent instead: `division`, `x`/`y`/`c`, `getDitherMatrixValue`, `pf`, `getConverterArray` for the single 256-entry lookup, `getConverterMap` for the per-cell set, and `ditherMatrixRowIndex`/`ditherMatrixColumnIndex` for the loops. The outer loop indexes `matrix`, which the comment describes as rows, and the inner loop indexes within a row.

I'll do a rename only, not a restructure. It's tempting to fold the four near-identical left/right lambda pairs into one table keyed by algorithm, or to merge the two dithering loops. But that would mix a behavioural risk into what should be a purely readable change, and it would make the rendered output harder to compare. The doc comments mention `division_` by name, so they have to be updated with it. In `getConverterArray`, the `(float)` cast around `255f / division / 0.5f * threshold` is redundant because the expression already evaluates to float. Dropping it doesn't change the value.

The main risk is a name collision. Renaming `division_` to `division`, `pf2` to `pf` and `getDitherMatrixValue2` to `getDitherMatrixValue` only compiles if no local with those names exists in an enclosing or overlapping scope of the surrounding method. I still need to check that, and the compiler will flag any clash. Likewise, `getConverterArray` and `getConverterMap` look like class-level members. I need to confirm nothing else in the class already uses those names with the same parameter types, and that no other caller still refers to the old names. The per-row selector in the loop near line 3276 must be renamed too, so both loops read the same way.

Edge cases stay as they are. The even/odd row direction, the kernel mirroring through `direction`, the skipping of neighbours outside the image, and the `Math.Min`/`Math.Max` clamp on the level index all keep their logic untouched. Renamed identifiers inside a lambda must still refer to the captured `pixelsForCalc`, `stride`, `pixelSize` and `outBmpData` exactly as before.

A test should pin down that output is unchanged. For each `ColorReductionAlgorithm` value, at a depth below 8 and at 8, the dithered bitmap should match the result before the rename. The lookup itself needs a check too. With division 2 and threshold 0.5, `getConverterArray` should map 0–127 to 0 and 128–255 to 255, as its comment states. `getConverterMap` should return a map with the same row and column shape as the 4×4 matrix it is given.